Projects saved as .fcmx are written as plain XML text, but the .fcmx format, as the ThumbnailProvider reads it, is AES-256-CBC encrypted XML. Saved projects should be written and read in that encrypted form so other tools can read them.

Right now SaveStringToFile hands the project XML straight to File.WriteAllText, and LoadStringFromFile reads it back with File.ReadAllText. Anything that expects the real .fcmx layout, starting with the ThumbnailProvider, which decrypts with its keyString and ivString (all zero), gets unreadable input. I'll keep both methods' signatures so callers don't change, and wrap the bytes with AES: UTF-8 encode the body and pass it through Aes.EncryptCbc with a 32-byte key and a 16-byte IV, both zero. Loading runs DecryptCbc and decodes UTF-8. The one-shot CBC calls use PKCS7 padding by default, which matches the format, and they are shorter than building a CryptoStream.

The Mac platform file needs the same change so both platforms produce identical files. Tests that read the saved project with File.ReadAllText have to decrypt it first. A test should open a saved project again and parse the decrypted XML. Plain-text projects saved earlier will probably fail to decrypt on load, so that case still needs a look.